Index Search in the client does nothing against the simulated recorder. Opening it offers no cameras, sensors or motions for the day. Checking a camera's motion lists none of its events, so there is nothing to pick or play. Index Search should offer every camera that has events that day, with a sensor entry for cameras with sensor events and a motion entry for cameras with motion events. Checking one should list each of that day's events. Picking an event should show its frame, and Play should carry on from there. Operators use Index Search to jump straight to motion and sensor events.

The recorder side already answers CS_SEARCH_SENSOR_LIST_BY_CHANNEL and CLIENT_SEARCH_REFRESH_MOTION_SENSOR with DayEvents. That builds a CSAllDayInterval holding one one-minute interval per event of the day, each carrying the event's id. The actual search requests, CLIENT_SEARCH_SEARCH_BY_CHANNEL and CLIENT_SEARCH_SEARCH_BY_VIEW, fall outside those cases, so a checked camera never gets its events back. DayEvents also files everything under the view index, even though it looks events up on ChannelOfView. The client's choices are recorder channels, so a result keyed by view would land on the wrong camera. On the client, the response handler has no case for CS_SEARCH_RESPONSE_ALL_SENSOR_MOTION, CS_SEARCH_RESPONSE_SENSOR_LIST or CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL. Whatever the recorder sends never reaches csmSearch or csmSearchResult.

On the recorder, I'll route the two search messages through the same case. They reply with CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL, and a byChannel flag goes to DayEvents. When the flag is set, the mask bit is taken as the channel itself rather than mapped through ChannelOfView. In both modes the channel mask, Init and the di slots are keyed by the recorder channel. I'd rather reuse DayEvents than write a second walker over recorder.Events: the shape of the answer (day start, type filter, one-minute intervals with ids) is identical, and only the indexing differs.

On the client, the two list responses become the choice lists. I walk every channel whose mask bit is set and whose di entry is non-null with at least one interval. For each, I add a ChannelItem. I add a sensor SensorMotionItem, numbered by the camera, if any interval has the SENSOR bit. I add a motion item with id 0 if any has the MOTION bit. These go to AddSensorsToServer, AddMotionsToServer and AddChannels. The time-interval response becomes CSMListViewItems, one per interval, tagged as sensor when the SENSOR bit is set and as motion otherwise. Those go through csmSearchResult.Add followed by FinishAddItems.

There are edge cases. An interval carrying both bits is listed as a sensor event. Channels with a null or empty di entry are skipped for the choices. The result walk skips only null entries, which is fine because an empty one adds nothing. In view mode, if two views map to the same channel, the second Init probably replaces the first. That is worth keeping in mind, but it is harmless when views and cameras are one-to-one. Whether the CSAllDayInterval arrays are large enough for every channel index also probably needs a look.

The test places the display at a whole minute ten minutes back. It opens Index Search with buttonCSMSearch_Click and waits until the server's MotionItems include channel 2, which is camera 3. It then fires csmSearch_OnCSMCheckedEventHandler for BY_CHANNEL and RT_MOTION with that camera and motion. It expects more than one result and checks that the last result's SearchType is MOTION. It selects that result through csmSearchResult_OnSelectedCSMResultChangedEventHandler and requires the view's LastFrameTimeInUtcSeconds to equal the item's begin time. It then activates buttonSearchPlayFW and requires the frame time to move past begin plus one second. Finally it stops, waits for SEARCH_STATE_NONE, and closes Index Search, so later tests start clean.

The test file gets a RECORD_TYPE alias pointing at the Time_Search type, so the name resolves unambiguously next to the CSM_search types. The client handler takes the same alias.